Two shooting routines in Session, the one that steers the scope along a path and the one that parks it in the top-left corner, each spell out the same stick-release-and-trigger-pull sequence by hand. Firing should be defined once so the two routines cannot drift apart.

Today the path-following routine ends with an inline sequence after its WaitFor with the 6000 limit: centre the stick, press RightTrigger to 1, wait a frame, release it to 0, wait another frame. The corner routine pushes the stick to (-1, -1), waits until ScopeAt is Vector2.Zero, and then runs what looks like the same sequence. Two copies invite one being tweaked, say with a different frame count, while the other is forgotten. I'll pull the sequence into a small private Fire method and call it from both places.

A helper beats parameterising one routine on top of the other because the two only share the trigger pull, not how they move the scope. The order stays the same: stick released before the trigger, one frame held, one frame after release. I still need to check that the tail of the corner routine is exactly that and nothing more. No callers change. A test should check that both routines still produce the same input frames as before.